The badges menu is unusable: every badge sprite is created at the same spot, so they all pile on top of each other and the player cannot browse the collection. Badges should be laid out in a tidy grid split into pages that the player can swipe between, with a row of dots showing which page is in view.

Right now the badge loop creates a child per id, gives it a UISprite named "badge_" plus the id, and records a MenuBadgeInfo. It never sets a local position, so every sprite stays at the default origin and they overlap. I want a grid of twelve per page: four columns 150 apart (i % 4), three rows 150 apart going down ((i % 12) / 4), and each page offset by 700 along x (i / 12). Rather than write my own scrolling, I'll reuse CenterOnObject on the handler. It already handles drag snapping and toggling page dots. It needs a BoxCollider to receive drags, dragPanel pointed at the handler's transform, and activeSprites and inactiveSprites arrays sized to its pages field. Each dot gets "On" and "Off" children with dot_on and dot_off sprites, spaced 30 apart under the badges object.

Edge cases: the layout assumes at most four pages, so if ids grows past 48 the extra badges land on a page the pager probably can't reach. It's also worth checking that pages really is four. I also still need to look at how CenterOnObject maps its drag offset to a dot index, since dot 0 seems to light only when dragged before the first page. A test should pin the positions of indices 0, 3, 4, 11 and 12, check that both dot arrays match the page count, and check that the collider is present.